Setting a default brewing duration that is not a whole number of seconds gets saved as decimal text, formatted for the phone's current culture. When the app reads the option back it expects a plain whole number, so the value no longer loads properly. The saved default should always read back cleanly, with any part of a second dropped. The sample teas seeded on first run should also name their tea and temperature units through the same unit definitions the settings screen now uses.

Right now `UpdateDefaultDuration` saves `timeSpan.TotalSeconds.ToString()`. For 4.5 minutes that gives "270", which is fine. But a span with a fractional second gives something like "270.5", or "270,5" under a culture that uses a comma. `MainViewModel` reads the option back with `int.Parse`, so any decimal text breaks on load. I could make the reader more tolerant, but the brewing timer only counts whole seconds. The simpler fix is to store `((int)timeSpan.TotalSeconds).ToString()`. That keeps every stored value a plain integer regardless of culture. The cast truncates toward zero, so 270.9 becomes 270. That is fine for a duration picker, and I'll rewrite the summary to say the fraction is cut off. Negative spans and spans beyond int range aren't expected from the picker, but they would misbehave.

The seeding code for `tea1` and `tea2` mixes two ways of naming the unit enums: fully qualified `Tea.DataClasses.TeaUnitTypes` and `TemperatureUnitTypes` in some places, and bare `TeaUnitTypes.grams` in another. The view model's unit lists and fallbacks now use `Tea.Infrastructure.TeaUnit` and `Tea.Infrastructure.TemperatureUnit`. I'll point the seed data at the same types so one definition drives both. These values are stored via `ToString()`, so the member names teaspoons, grams and Celsius must stay the same. Otherwise existing rows and the localized resource lookups would stop matching. That enum definition probably needs a quick look.

A test should save a span such as 270.5 seconds under a comma-decimal culture, then confirm the stored option is "270" and parses with `int.Parse`. A second test should check that the seeded teas still carry the unit strings "teaspoons", "grams" and "Celsius".